Every access to the global service holder in the task classes, scenario controller and session manager is written with a verbatim-identifier prefix (`@_`). It adds noise and is inconsistent. All call sites should use the plain `_` spelling, with behaviour left exactly as it is.

Right now this task's Run reads the branch's current Amount through `@_.GameController.CurrentSession` and raises the level by the difference from the target. GetData and ToString reach the same session through `@_` to get the branch's big icon and name. In C#, `@_` and `_` resolve to the same identifier, because the `@` only lets a reserved word be used as a name, and `_` is not a keyword. So the prefix does nothing here and only makes the code harder to read.

I will drop the `@` everywhere, not wrap access in a new helper, since the aim is consistency and not new indirection. The same rewrite applies to the other task classes, the scenario controller and the session manager, plus any remaining `@_` call sites, which I still need to search for. One case to confirm is that no lambda in those files has a discard parameter written as `_` that could shadow the class. No new test is needed. The existing behaviour of Run, Check, GetData and ToString should stay pinned, and a compile is the main check.